The outfitter needs a list of collector sets that shows each set's name and pieces and lets the player put on a set they fully own by tapping it. Rows should swell while pressed, the way coin store rows already do.

Today the press-swell behaviour lives only in UICoinListElement. It has its own scaleTransform field, a _scaleAnim id that uses -1 to mean no tween, and ScaleTo/FinishScale. ScaleTo stops the element's own running scale tween, if there is one, before it starts a short quadratic scaleTo and records the id. FinishScale clears the id on completion. The new collector set row needs exactly this on OnPress and OnClick. Copying the code a second time would invite drift, so I'm moving the field, the tween id and both methods up into UIListElement<T> unchanged and deleting them from the coin row. The coin row's existing calls to ScaleTo keep working through inheritance.

An element that never calls ScaleTo can leave scaleTransform unassigned without harm. Any element that does call it, like the new set row, has to have it wired in the test scene. The test should pin the row count and the row order. It should also check that tapping an incomplete set leaves the outfit alone, and that tapping a complete set puts it on.